The node index field on NodeSpan is called NodeIndex3. The name is unclear and does not match QueryNode.NodeIndex, even though both hold the same kind of value. Every caller in the matcher, search and route code should use one clear field name, and behaviour must stay exactly the same.

NodeSpan holds its node position in a field named NodeIndex3. Callers use it everywhere to index into Nodes or graph.Nodes. They compare it to QueryNode.NodeIndex, as ResolveMatchOptions does. They assign QueryNode.NodeIndex into it, as in the postcode child spans, the candidate loop and the explored-node marking. They also set it to -1 to mean "no end node". The odd suffix hides that it is the same value as QueryNode.NodeIndex. Renaming the field to NodeIndex makes these pairings read naturally, and I prefer that to adding an alias property, which would leave two names for one thing.

This is a pure rename, so every reference in every file must change in the same step, or the build breaks. In this file that is the RegionMask lookup and the NodeGroup lookup in EliminateChild. The -1 sentinel and the end.NodeIndex >= 0 check keep their meaning. The existing tests should pass unchanged; no new behaviour needs pinning.